The video-writer test builds its cv::Mat buffer with a hard-coded size of 56 bytes, both when allocating it and when zeroing it. If the managed layout of the Mat struct is not exactly 56 bytes, the test works on a buffer of the wrong size. The buffer should follow the real struct size so the test stays correct when that layout changes.

Right now the test allocates `mat` with hk_new(56) and zeroes it with a loop that stops at 56. That literal is tied to an assumed size of the native Mat, while the rest of the code probably reads and writes the buffer through the managed `cv.Mat` struct. If the two ever disagree, CreateMat or later reads can go past the allocation, or fields past byte 56 are left as garbage. I'll use sizeof(cv.Mat) for both the allocation (cast to uint for hk_new) and the zeroing bound, so they come from one source and can't drift apart. The test is already in an unsafe context, so sizeof on the struct is allowed.

Other test or helper code that allocates a Mat with a fixed size probably needs the same fix, and I still have to check that. The check I want is simple: the test should still open the writer and write frames, and the buffer should be exactly as big as `cv.Mat` and fully zeroed before CreateMat is called.